The game bar button classes are full of repeated `((EvilGuiImageButton)icon)` casts on every access to the icon: setting its skin, registering and deregistering delegates, toggling its renderer, swapping the cooldown shader and fading its colour. The casts add noise, hide what the code is doing and imply that `icon` could be some other component type, which it never is here. I want the back icon and the points notifier to use the icon directly, as the other bar buttons already do for some calls. Behaviour must stay exactly the same: same skins, delegates, shaders, fades and colours.

Today `EymerichGUIMiniGameBar_BackIcon` and `EymerichGUIPointsNotifier` both inherit an `icon` member from `EymerichGUIGameBar_Button` and assign it from `EvilGuiImageButton.create`. Most later uses wrap it in an explicit cast to `EvilGuiImageButton` first: `setSkin`, `deregisterAllDelegates`, `registerDelegate`, the `gameObject.transform` passed to `GameObjectUtils.SetColorOfGameObjectRecursive`, every `imageScript` access, and `NoHoverEffect`. Yet in the same classes `icon.setSkin`, `icon.registerDelegate` and `icon.y` are already called without a cast, so the casts are inconsistent as well as noisy.

For the uncast calls to compile, `icon` is probably already declared as `EvilGuiImageButton`, or is being retyped that way in the base class as part of this cleanup; I still need to confirm that declaration. The same goes for the return type of `EvilGuiImageButton.create`. In a related spot, the action button assigns `_imageButton` from `create` through a cast, and I am dropping that cast too, which only works if `create` returns the concrete type. Members like `imageScript` and `NoHoverEffect` probably live only on the button class, so the field's static type has to be `EvilGuiImageButton` for this to build.

I am simply removing the casts rather than, say, adding a typed property or a local variable per method. A local would still leave the lambdas in the points notifier reading the field, and a new property would duplicate a field that is already the right type. Using `icon` directly is the smallest change and matches the calls that already work without casts.

On edge cases, a reference cast on null yields null, so in the easing callbacks that guard with `icon != null` nothing changes. The completion callback still returns early when `icon == null` before resetting `icon.y` and disabling the renderer. The only behaviour a cast could add is an `InvalidCastException` if `icon` held some other component type. Since every assignment visible here comes from `EvilGuiImageButton.create`, that path never fires, and once the static type is the button class the compiler rules it out. `DisableIcon` still destroys the `AccessibleSelectableGUIComponent` when present and dims to `Color.white/2`. The re-enabling path still registers the three mouse delegates and resets the colour to white.

Beyond these two classes, the same tidy-up touches nearby code of the same kind. The menu, map and info icons drop their `(int)OFFSETX` casts, which I expect only compiles cleanly if `OFFSETX` is already an integer. The back icon here already writes `xO - OFFSETX` without a cast. The skeletal animation view drops a redundant `as SkeletalAnimationManager` after the generic `GetComponent<SkeletalAnimationManager>()`. I should also search the project for other `(EvilGuiImageButton)icon` occurrences in sibling button classes so the pattern does not linger.

Since this is meant to change nothing at runtime, the main check is that the project compiles with no new warnings. After that, a manual pass should confirm that the back icon hovers, clicks and greys out when disabled, and that the divine-cross notifier still shows the cooldown shader, updates `_CoolDown`, fades in and out, and keeps hover effects suppressed. If there is any GUI test harness, it should assert that after creation `icon.imageScript.NoHoverEffect` and `icon.NoHoverEffect` are true and the material shader equals `shaderCooldown`.